Restoring from the cloud can go wrong in three ways today. When cloud data cannot be read, the player still sees the "restored" message and the cloud window UI is refreshed as if it had worked. When the player signs in with another account while the options window is not open, the game can crash instead of just skipping the sync-options close. And cloud save data is deserialized into whatever types it names, not only the types our saves contain. The restored message should appear only when data was actually taken in, and unreadable values should just be dropped.

In ChangNewData, each changed key is deserialized with a BinaryFormatter inside a try. On failure the catch logs "error Sync msg". After the loop, the code always calls UpdateCloudServiceFromWindowUI(false) and CreateMsgBox with interface text 215, whether or not any value was applied. So a key that fails still produces the success message. I'll add a local flag, changed, that is set to true right after ChangeUserData or ChangeUserDataThemaStep returns. The UI refresh and the message box will run only when that flag is true. If nothing was applied, the only trace is the log line.

The account-switch branch has a separate bug. It calls GetActiveWindow<COptionWindow> and then IsActive() on the result without checking it. When the options window isn't open, that result is probably null, so the call throws. A null check before IsActive fixes it. UserSaveData has the same pattern with GetActiveWindow<CThemaWindow>, and that gets the same guard.

For deserialization, I'll set the formatter's Binder to a SerializationBinder nested in UserSaveData. It accepts only the types the two saves actually hold: the two save classes, the item enum and its comparer, and the specific List, Dictionary and KeyValuePair instantiations. It also has to accept the default equality comparers for int and EITEM_TYPE, because dictionaries serialize their comparer too. Any other type throws a SerializationException, and the existing catch in ChangNewData drops that value. That means an unexpected type is handled the same way as corrupt bytes, and it never reaches the message box. I'm choosing a fixed allow-list over a check on the deserialized result, because by the time the result can be checked, every type in the stream has already been constructed. The cost of the list is upkeep: if a field is added to either save class with a new collection type, it must be added to the list too.

Related to this, the local load currently calls DateTime.Parse on the ad timestamps, which can throw on a string written under another locale. Switching to TryParse means those fields are skipped and the whole save is no longer treated as corrupt. Tests should check three things. A save whose ad time is in a Korean-locale format still loads with its coin and item counts intact. Cloud data that fails to deserialize shows no restored message. Valid data still shows it once.